When a row in the party grid is clicked, the party name and id are taken from the form's own tracked selection instead of the clicked row. The wrong party can end up in the entry. The clicked row's name and id should always fill the fields.

The handler already reads e.RowIndex into rowIndex, but it never uses it. It indexes DgvParty.Rows with this.SelRowIndex, both to set txtPartyName.Text and to read the fn_sysid cell into Fn_sysid. The existing comment admits that SelRowIndex can differ from the row that was clicked. So a click can show or store a different party than the one the user picked. The fix is to use rowIndex for the name read, the emptiness check and the Convert.ToInt32 call. I could instead try to keep SelRowIndex in sync before this runs, but the event already says which row was clicked, so I won't rely on the field here.

The same pattern appears in a similar handler in another file, and it needs the same change. An empty fn_sysid still leaves Fn_sysid at its previous value. I am not changing that here. A test should select one row, click a different row, and check that txtPartyName.Text and Fn_sysid match the clicked row.